PlayerController has small bits of noise that make it harder to read. The facing-angle code converts radians to degrees by hand. The running step-cycle check tests pickUpManager.movement twice. Tidy both up as part of a wider cleanup of redundant casts and checks, without changing gameplay.

To get the facing angle, the code takes Mathf.Atan2(-moveHorizontal, moveVertical) and multiplies by (180 / Mathf.PI). Unity already provides Mathf.Rad2Deg for that factor, so I'll use it. The results should match to float precision, and the rotation should come out the same as before. The comment on the sign convention still holds, since the Atan2 call does not change.

In the running branch, the condition reads pickUpManager.movement && pickUpManager.movement. The second operand is a copy of the first, so one check does the same job. I'm keeping only that single check, not guessing at a second flag that might have been intended, because that would change behaviour. The StepCycle formula stays untouched. A test should confirm two things. First, input (1, 0) still turns the sprite to -90 degrees. Second, the step cycle still advances at the running rate exactly when movement is true.